In the stereo check's tone-detection loop, the variable named `sample` actually holds the oscillator phase angle for the 440/880 Hz reference, not an audio sample. Readers confuse it with the PCM values `l` and `r`. Rename it so the Goertzel-style accumulation reads correctly. Behaviour must not change.

The loop runs for each frame and each of four bins. It computes 2π times 440 or 880 Hz, chosen by bin parity, times the frame index over 48000. Then it accumulates `value * cos` into `inPhase` and `value * sin` into `quadrature`. `value` is `l` for bins 0–1 and `r` for bins 2–3. The local holding that angle is called `sample`. In code that already deals with real samples, that name suggests it is audio data, which makes the correlation harder to check. Calling it `phase` matches what it is. This goes along with similar naming cleanups elsewhere in the project, such as `sources` becoming `streams` and `track` becoming `trackSid`.

This is a pure rename inside one block, so there are no edge cases. The arithmetic, the bin mapping and `leftNative` stay exactly as they are. Nothing outside the loop refers to the variable. A test is not really needed. If the existing stereo check still computes the same per-bin energies for a known 440/880 Hz left/right signal, that is enough confirmation.